The job tests only cover a few of the scene's jobs: auto-spawning, cycling the seeker view and following the waypoint. Much of the controller and seeker behaviour has no test at all. That includes start-up without a seeker type, the splash fade, seekers ignoring each other's collisions, area camera toggling, failed searches, callbacks meant for another seeker, route invalidation, falling seekers, gizmos and property labels. A regression in any of these would go unnoticed. I want each of these jobs pinned by a test that runs against the simulated engine, using only the existing test harness, with no production code changes.

The existing tests build a scene with Scene(auto), step time with Run, and read what happened from Engine.Draws, Engine.Objects and the captured log. The spawn test reaches into the controller's private autodestinations list by reflection and maps each entry through control.transform.TransformPoint. A new test about bots heading on to auto destinations needs that same list. So I will lift the reflection into a small static helper, AutoDestinations, that returns world-space points. Both callers then use it. The alternative is to make the field public, but that changes the production class just for tests, and the aim is to pin behaviour as it stands.

For start-up, I clear seekerType before the first frame. I then expect "Error: No seeker type given" in the log and no "Texture" draws, because the controller leaves before drawing anything. A fresh scene with a seeker type should make the controller PathControlElrovia.Instance. The splash test checks three moments. At 2 s it expects exactly the background rect over the full screen and the splash rect centred by its width and height, both at alpha 1. At 4.5 s the first texture's alpha must lie within 0.01–0.99. By 5.2 s nothing is drawn. The alpha is the last token of the draw string, so I parse it with the invariant culture to stay independent of the machine's locale.

For seekers, every pair should ignore collisions with each other. I check Physics.GetIgnoreCollision on the first two. Kill must remove the game object, and the next NextSeekerView must land on the survivor's camera. That also probably shows the registry dropped the killed seeker. ToggleArea should flip between waypointCamera and navmeshCamera. Toggling back after entering the seeker view should turn that seeker's camera off. The waypoint-following test also gains a check: once a seeker has a magenta target, after the first second, its "walk" animation weight is 1.

The pathfinding tests use the network through Control.Instance.GetNetwork(control.toggleNetworkName). For an unreachable target I add an unconnected "island" node and move the waypoint there. I then expect "Error: Search failed" and seekers whose positions are unchanged after a second. For invalidation I connect n10 to n32 with weight 2. The white line between their absolute positions must be absent before the connection and present one frame after it. For stray callbacks I build a separate Seeker and pass it to OnSearchCompleted, OnSearchFailed and OnSeekerInvalidated. The log should hold "Not my seeker!" exactly three times, and the white route draws should be unchanged.

In auto mode, the test records when any seeker comes within arrivalRadius of GetWaypointPosition. After that it looks for a blue line ending at one of the auto destinations. I set the arrival flag after the check in each frame, so the blue line has to appear on a later frame. For falling, I place a seeker off the floor at x = -30 and switch the view to it. I step until y drops to -19 and check it still exists. After another second it must be gone, the navmesh camera on again, and one seeker left. Whether the camera handover happens in the controller or the seeker still needs a look.

The last two are simple format checks. The gizmo is "WireSphere position radius r red" for each seeker, formatted with the invariant culture. PropertyLabel("Bots", 3) must be the final draw, as "Label Bots | 3". Each test states the observable outcome only, so any internal restructuring that keeps behaviour still passes.